Setting jwt.expireMinutes in the system.auth configuration store does not change how long issued access tokens live: they stay valid for an hour no matter what is configured. Separately, after the signing-key file's permissions are tightened on Windows, the service itself may be unable to open that file. Access tokens should honour the configured lifetime, and the service should keep access to its own key file.

When the stored configuration is loaded, a positive configExpiry is copied into _jwtExpirationMinutes, but config.AccessTokenLifetime is never touched. Tokens are therefore probably still built with the default one-hour lifetime, and the setting has no visible effect on them. The fix belongs in the same positive-value branch: set AccessTokenLifetime to TimeSpan.FromMinutes(_jwtExpirationMinutes) there, so zero or negative values still leave both at their defaults. A test should store jwt.expireMinutes as the number 15, generate a token from the service, and assert that ValidTo minus ValidFrom is exactly 15 minutes.

For the key file, the code calls SetAccessRuleProtection(true, false), which turns off inherited rules without copying them. If the file has no explicit rules, nothing grants the running account access, and later reads of the key would probably fail. Copying the inherited rules would undo the point of tightening, so I add an explicit FullControl allow rule for WindowsIdentity.GetCurrent().User before switching off inheritance, then apply the result with SetAccessControl. The comment is reworded to explain why the explicit rule is needed.